The hard-level unlock in classic mode is hard-coded to a best normal score of 3000, and that literal appears twice in the select screen. Tuning the gate should be a single edit, made in the same place as the game's other balance values.

SelectManager gates classic hard mode in two branches. In both, after AddClassicCount, it checks whether ClassicManager._level is 2 and _bestNormalScore is at least 3000 before stopping the BGM and loading the classic play scene. Both branches also spend a heart only on the scene-load path. Because the threshold is a bare literal in two places, changing it means finding and editing both, and the two can drift apart. I plan to read it from the balance table as Lib.Bal._hardLevelLimit, which fits the way scene names already come from Lib.Scn.

The comparison stays >=, so a score exactly at the limit still qualifies. The new constant has to be set to 3000 so behaviour does not change, and it needs to be added to Lib.Bal alongside the other balance values. I should also search for other 3000 literals tied to hard mode, such as unlock messages or UI hints, and have them read the same value.